When the jumper stomps a rascal, the stomp can carry a stale target left over from an earlier jump. Checks that read the plain jump's target then look at the wrong cube. The stomp should always record the cube being stomped, so those later checks see where the jumper actually went.

In the branch where the target cube holds a rascal and no bomber, the code only assigns jumpBehaviour.TargetCube when it is null. The comment calls this keeping an existing target. After that it calls stompRascalBehaviour.StartMove(jumpBehaviour.StartCube, targetCube), sets CanJump to false and returns. The problem is that the jump checks elsewhere read jumpBehaviour.TargetCube, probably to decide landing and occupancy. Whenever a previous target is still set, the stomp moves to targetCube while the plain jump still points at the old cube. The two disagree.

The fix is to assign TargetCube unconditionally before starting the stomp, and to reword the comment to say why. I won't add a separate stomp-target field, because the readers already use the plain jump's target. The code that consumes TargetCube after a stomp still needs a look to confirm it expects this. A test should stomp a rascal right after an ordinary jump and check that the jumper ends up on the stomped cube.